The roll-lock code calls a drop's unlocked state "None", while the lock phase sent over the wire calls the same condition "Free". That mismatch invites confusion between the two enums. The unlocked state should read "Free" everywhere, with ownership and pickup behaviour unchanged.

Here the ownership check resolves a drop's lock for the requesting player's pid and allows the transfer when the state is None or ReservedForMe. Otherwise it logs a debug refusal and returns false. IsLocked resolves with pid 0L and treats anything other than None as locked. The lock enums now sit next to each other: LockState has Free, Rolling, ReservedForMe and ReservedForOther, and LockPhase has Free, Rolling and Reserved. So the "nobody holds it" value should be Free in both. Both uses in this file become LockState.Free, and the logic stays the same.

I prefer a rename over adding None as an alias for Free. Two names for one value would confuse readers, and ItemMark.None already means something else. Other references to LockState.None probably exist outside this file and still need a look, or the build breaks. A test should check three things for an unlocked drop: Resolve returns Free, ownership is granted, and IsLocked is false. It should also check that Rolling and ReservedForOther still refuse ownership.